The geo location screen is incomplete. Its Search tab offers only the Group and State filters, with nowhere to see the matching locations. The screen also has none of the action buttons our other screens have. Users can't browse locations by country, state code, state, zip code and city, can't pick one to open, and can't add, edit, save, delete or cancel the way they do elsewhere. The Search tab should list the matching locations, read-only and one row per location, and opening a row should bring that record up for editing. The standard action bar should sit at the top with only those five actions visible.

Today the control is a single tabControl1 with two tabs. tabData holds grpGeoLocation, cmbState and lblID. tabSearch holds cmbSearchState, lblSearchState, cmbSearchGroup and lblSearchGroup. The designer already declares fields for six grid columns: GeoLocationID, GeoLocationCountry, GeoLocationStateCode, GeoLocationState, GeoLocationZipCode and GeoLocationCity. InitializeComponent never creates them, and there is no grid to put them in, so they sit at null. There is also no toolbar, so the user has nothing to trigger add, edit, save, delete or cancel.

Several of our user controls use Telerik's RadGridView for lists, for example the transport list. Here, though, the existing column fields are already typed as standard DataGridViewTextBoxColumn. I'll add a plain DataGridView, tblGeoLocation, to tabSearch and instantiate those columns rather than switching grid libraries for one screen. It goes below the filter combos at (6, 68), sized 673 by 348. The grid is read-only, with no user add or delete rows and full-row selection, since it is a picker and not an editor. Each column binds by DataPropertyName to ID, Country, StateCode, State, ZipCode and City. GeoLocationID stays hidden but bound, so the selected row still carries its key. Because DataGridView implements ISupportInitialize, it needs BeginInit before setup and EndInit alongside the other ResumeLayout calls.

For the toolbar I'll reuse ToolStripControl the same way ucEmail and ucReportViewer do. It is docked to the top at (0, 0), 700 by 40, with only ShowAddButton, ShowEditButton, ShowSaveButton, ShowDeleteButton and ShowCancelButton set true and every other Show flag false except ShowJobWorkButton, which is left unset. It is added to the control's Controls collection alongside tabControl1. I still need to check how tabControl1 is positioned or docked, so the 40-pixel strip doesn't cover the tab headers. I'll also check that the docking order puts the strip above the tabs.

Wiring the grid's DoubleClick and the five ActionXClick events means the code-behind needs matching handlers. Those are tblGeoLocation_DoubleClick, with the EventHandler signature, and toolStripControl1_ActionAddClick, ActionEditClick, ActionSaveClick, ActionDeleteClick and ActionCancelClick, each with the ToolStripControl.ButtonClick signature. Otherwise the designer won't compile. The search logic behind the two combos probably also has to set the grid's DataSource with objects exposing exactly those six property names, or the columns will show blank.

Edge cases to keep in mind are all in the handlers. DoubleClick fires anywhere on the grid, including the header or empty space, or when nothing is bound, so the handler must tolerate no current row before reading the hidden ID. Edit and Delete should do nothing sensible when no record is loaded. Cancel should return the data tab to a clean state. Whether Save and Cancel should be disabled outside edit mode depends on what ToolStripControl offers, and that needs a look.

A test should pin a few things down. Binding a list of geo locations fills the five visible columns with the matching values, and the ID column stays hidden. Double-clicking a row loads that record's ID into the data tab, and double-clicking an empty grid doesn't throw. Only the five intended toolbar buttons are visible, and each one reaches its handler.